The add-serial-number test only checks that refusing a serial number shows a generic exception message with no detail. I want it to confirm that the user sees which serial number was refused and why, so a regression to an empty, unhelpful error gets caught.

Right now the assertion builds its expected text by prefixing "The Serial Number cannot be verified: " to new ApplicationException(null).Message. That only matches when the refusal carries no message of its own and the framework's default text fills in. The default wording is whatever the runtime supplies, possibly localised. So the test quietly accepts, and even depends on, a refusal that tells the user nothing. A detail-free error would pass, and a real explanation would fail.

I'll replace it with a literal expectation: "The Serial Number cannot be verified: The serial number DW-2002 was refused: this licence server validates no serial numbers." That ties the dialog text to the specific serial and the stated reason. I still need to check that the server or driver this test uses actually raises that wording for DW-2002, character for character, since the string is now exact. The rest of the test stays as it is. After NextButton is clicked, no licence row is added and AssociateUsersButton stays disabled.